The ASCII STL reader only copes with files that use CRLF line endings. A file saved with plain LF endings fails with a parse error even when its content is correct. The reader also depends on the machine's culture: where the decimal separator is a comma, or where lower-casing "I" does not give "i" (Turkish, for example), correct files are read wrongly or rejected. A file cut off partway through a facet should be reported as a parse error rather than failing in some other way. Measurement should work the same on every machine and for both common line-ending styles.

Right now the ASCII path reads the whole file into a string, calls ToLower, turns every "\n" into a space, collapses runs of spaces, and splits on '\r'. With CRLF input each line keeps a leading space where the "\n" used to be, which is harmless because every field is located with IndexOf("facet") or IndexOf("vertex") before splitting. With LF-only input, though, there is no '\r' anywhere. The split returns a single element, index 0 is skipped as the header, and the reader has nothing to parse. The existing test even treats that as the expected failure, so the LF limitation is deliberate, and I am lifting it.

The smallest fix that keeps the rest of the tokenizer as it is: normalise line endings to one separator before the whitespace collapsing. I'll turn "\r\n" into "\r" first, then any remaining "\n" into "\r", and keep splitting on '\r'. The order matters, because replacing "\n" first would turn CRLF into two separators and add empty lines. Splitting on '\n' instead would work too, but keeping '\r' as the separator leaves the split call unchanged and also covers lone-CR files. Lines no longer pick up a stray leading space. That doesn't matter, since the substring search ignores the indentation. I'll also reword the comments that describe the old CRLF-only behaviour, and drop "(CRLF)" from the program's header comment.

The culture problems have two sources. ToLower uses the current culture, so under tr-TR an upper-case "I" becomes a dotless i, and keywords that contain an I (solid, endsolid) stop matching. ToLowerInvariant fixes that. The float.Parse calls for the normal and the three vertices also use the current culture. Under a comma-decimal culture, "3.0" either fails or is read as a different number, because the dot can be taken as a group separator. Passing CultureInfo.InvariantCulture to all twelve parses makes the dot always mean a decimal point, which is what STL uses.

Truncation is the remaining case. The loop reads TokenList at Ptr and several lines after it. If the file ends partway through a block, those reads probably go past the end of the array and throw instead of returning an ErrorCode. I'll check up front that Ptr + 7 is still inside TokenList. That covers the rest of the facet block plus the line after it, and I'll return errorUnableParseAsciiFile when it isn't. The check goes after the existing facet-keyword check, so a missing "facet" still gets its own error first.

Some edge cases are unchanged. Blank lines still become entries of their own, as they did before, and mixed line endings now normalise cleanly. The check has to be a strict bound so that the line after the block is also present, and the comment should say this.

For tests, I'll turn the single ASCII measurement test into a theory. It will cover the CRLF file, the same file with LF endings, and an upper-cased file whose "3" values are written as "3.0", parsed under tr-TR. The culture will be restored in a finally block. The old malformed-file case that expected LF to fail has to go. In its place, a case will strip the file's last lines (the trailing endloop, endfacet and endsolid) and expect errorUnableParseAsciiFile.